When the StammNr text in a list row's second column is formatted differently from the plain number, for example with padding, leading zeros or spaces, the row is not found. The selected entry is then not kept, and the key falls back to the built "S-<type>-<StammNr>" form. Matching should go by numeric value so the correct row is selected.

Right now the code compares CStr(StammNr) to SubItems(1).Text as strings. It does this first for .SelectedItem and then for each entry in .ListItems. A text such as " 42" or "042" fails against "42", so the selected row is not recognised. The code then calls els4F.lv2.UnSelectAll() and searches again. The search fails for the same reason, and per the comment the key ends up built as "S-<type>-<StammNr>" instead of taking the row's Name. I will change both comparisons to valI(SubItems(1).Text) = StammNr so that they compare numbers.

I am choosing valI over trimming the text or formatting StammNr to match. The column format is probably not uniform, and valI is probably the project's lenient integer parser. I still need to check how it treats empty or non-numeric text, probably by returning 0. If it does, a row with a blank StammNr could match when StammNr is 0. A test should select a row whose column text is padded or zero-prefixed and confirm that cx and LvSelStammKey take that row.